In the PLCopen XML export, the local variable for the open-parallel case is named as if it held the last branch's last element. The code actually takes the first branch's last element, which its own comment says. The misleading name should be corrected so readers don't misread the connection logic.

In the ParallelOpen case of the reference-ID lookup, the code takes parallelOpen.Branches.QuickFirst(), gets that branch's last element with LastOrDefault, and returns either an empty array or GetRefLocalIds of that element. The comment above says only the end of the first branch counts, because only that branch continues the rung. The variable is called lastBranchLastElement, which suggests the opposite, and someone "fixing" the code to match the name could break the export. I'm renaming it to firstBranchLastElement. This is behaviour-neutral. I'm not changing QuickFirst to something else, since the first branch is the intended one.

The same naming cleanup runs through related code. In ModelNavigation, an unclear element1 becomes parallelOpen. In the import, branchCount actually holds the first branch's item count and should reflect that. In the serialization code, ileje becomes element. No tests need to change. Existing export tests should still pass unchanged, and this is probably worth a quick check.